The round-trip test for the task converters skips the "_node" key when it compares the converter's version-info members against the keys actually written. That hides a real mismatch. The converter's declared members should match its serialized output exactly, with no carve-outs, so that drift between the metadata and the data is caught.

Right now the test builds its expected key set from `VersionInfo.Members` JSON names and drops "_node" before comparing it with `data.AsDictionary.Keys`. Probably the version info lists "_node" while the serialized data doesn't carry it, or carries it some other way. The filter papers over that. I would rather fix the converters and their version info so the members they declare are exactly the members they write. Then the test can take every JSON name with no filter. A special case in the test only stays correct until someone adds another key that behaves the same way.

The same keys feed the per-key loop, which calls `model.GetField(key)`. That means every listed name has to be a real field on the task type, so the version info has to stay in step with the fields too. The comment should now say "its version info lists" and no longer mention DoSerialize. The converters and their version-info generation, in other files, still need checking so that no member is left out or added. The test should pin down exact set equality between the declared members and the written keys for every converter in `Converters`.